AppSettings and UpdateService each carry their own copy of the same code for reading and writing their XML settings files in the program's work folder. Any fix to how settings are stored has to be made twice and can drift. I want this handling in one shared place, with unchanged behaviour and file locations.

Today each class builds a path by combining AppPaths.WorkDirectoryPath with its SettingsFileName. It loads by deserializing with an XmlSerializer for its own type, and on any exception it falls back to a freshly constructed instance. It saves by creating the work directory and serializing itself over the file. The two copies differ only in the type. I'll pull this into one internal static helper in the Activation namespace, with a generic Load<T> and Save<T> that take the file name. A shared base class is the other option, but static loading doesn't inherit cleanly and the XML types would gain a serialized hierarchy. A small helper keeps both classes as they are. UpdateService keeps its internal Load, which probably has other callers, as a thin wrapper.

Load<T> needs a new() constraint so it can build the fallback instance. Both types already have parameterless constructors, because the current code calls them, and XmlSerializer needs them too. I need to keep the catch-all fallback and let Save still raise its errors. After the move I'll drop the usings that are no longer needed from each file. Tests should check a save/load round trip, that a missing or corrupt file gives a default instance, and that saving creates the work directory.